Deleting one TIN surface from the palette ("Eliminar TIN Seleccionada") currently wipes out every outline on the shared "TIN_Boundary" layer and then the layer itself. Any other surfaces lose their boundaries too. Deleting can also fail when the current space holds entities on a locked layer that has nothing to do with the surface. Deleting a surface should remove only that surface's triangles and outline. It should keep other surfaces' outlines and the boundary layer while anything remains on it, and it should ignore unrelated locked layers.

Right now the delete path builds a list of two layers: the surface's own layer, named after tin.Name, and the fixed "TIN_Boundary". It walks the current space and opens every entity for write, whatever its layer. It erases anything on either layer, then force-erases both layer records. That layer is shared by every surface, so one delete takes every other surface's outline with it. Opening each entity for write before checking its layer probably also fails on entities sitting on locked layers, such as a locked "0" that holds the points.

My fix is to open each entity for read and skip it unless its layer is in the list, calling UpgradeOpen only just before Erase. On "TIN_Boundary" I need to know which outline belongs to this surface. Matching by geometry or extents would be fragile, so I'm giving the surface a BoundaryId property. DibujarTIN sets it from the last entity it appends, which should be the outline, though I'll check that the ordering there really puts the boundary last. Any other entity found on "TIN_Boundary" sets a flag, and while that flag is set the layer record is kept. Other layouts and blocks are still not scanned, so an outline elsewhere won't stop the layer from being erased. That limitation stays as it was.

The test should build two TINs, lock layer "0", and delete the first. Then it should check that the first surface's layer is empty and the second surface keeps all its triangles. Exactly one outline should remain, and "TIN_Boundary" should still exist. Deleting the second surface should then empty the boundary layer. The count on "0" needs updating for the extra points.